Queued work that a technician records offline includes the equipment used on a task and files attached to a task, but the sync code never uploads either kind of item, so it stays on the device. Both should be sent like the other queued items. A task, meter or location created offline should go up under its server id once a mapping exists. A failed send should leave the queued item with its local id so it can be retried. All upload entry points should be callable the same way, statically on the class.

This file holds part of SaveOnServer: meters with their data rows, location equipment, and task status changes. Each upload looks at a negative, temporary local id. It asks MappingComponent.CheckIfMappingExsists whether a server id is already mapped, passing a long IdDestination by ref. Only when that returns true is the field overwritten: IdMeter, the rows' IdData, ID_LOCATION_EQUIPMENT, ID_METER, ID_LOCATION, SERIAL_NBR (looked up as a Device reference) or idTask. Otherwise the value goes out unchanged and the server treats the object as new.

What is missing is an upload path for two queue item types: the equipment used on a task and a task attachment. I want those handlers in their own file. That keeps this file from growing further and keeps the new code next to its queue models. For that to compile as one class, the declaration here has to become partial. So does every other piece of SaveOnServer that I touch.

The new handlers resolve several ids in a row: the task, then each equipment entry's meter and location. With a ref parameter each one needs a pre-initialised local. I would rather declare the result inline at the call. So I am changing the mapping lookup to return the server id through an out parameter and updating every caller to match. That means the calls here, and the task, latch, location and meter uploads in the sibling file. I could have kept ref and added an overload, but then there would be two ways to do the same lookup. The call sites only read the id inside the true branch, so out fits what they already do. With out, the method must assign on every path, so I still need to check that its false path writes a harmless default.

Behaviour in this file should not move. Every use of IdDestination or idData sits inside the if that tested the lookup. The (int) casts stay as they are. The explicit `IdDestination = 0` resets before each field in the location-equipment block become redundant under out. I leave them, because they cost nothing and the comment explaining them is still true.

In the other existing piece, SaveActionIssueAttachment, SaveDataArchDW, SaveOpIssue and SaveIssueAttachment are instance methods, while the rest of the class, including the new handler, is static. I am making them static so the queue processor can call every entry point the same way. Any caller that builds a SaveOnServer instance just to call them probably needs adjusting, and I still need to look for those.

Tests should pin down the lookup behaviour in both directions. A negative id with an existing mapping is replaced by the server id, including on the meter's data rows. A negative id without a mapping is sent unchanged. A positive id is not looked up at all. For location equipment, each of ID_METER, ID_LOCATION and SERIAL_NBR resolves independently, so one field's mapping never leaks into another. For the new task-equipment handler, a test should check that a null reply or an exception restores the original negative ID_TASK and reports failure. A build check that every SaveOnServer piece is partial comes for free from compilation.